In the common controllers, the getter that picks a contact's source icon keeps its result in a variable called `res`. That name says nothing about what the value is. Rename it so the property reads clearly to the next maintainer, and keep its behavior exactly as it is.

The getter starts from String.Empty. It then chooses a glyph in a fixed order. If SourceType has a value, it returns "Ⓖ" when that value equals the Google integration source and "Ⓔ" for any other value. Failing that, a non-null ExternalContact gives "☎", and otherwise the result is SourceLabel. All of this goes through a local named `res`, which is vague. Renaming it to `icon` makes the getter say what it produces, and it fits the existing precedence comment.

This is a rename inside the getter only, so I don't need to collapse the branches into ternaries or early returns. Doing so would widen the change for no gain. The local is not visible outside the getter, so nothing else has to change. A test, if one is wanted, should pin down the precedence: Google, then other source types, then an external contact, then the label, including when SourceLabel is null.